When a missile turret is destroyed, the helper objects it creates for its aim pan and tilt stay behind in the scene and pile up. Separately, the random muzzle pick uses a float range cast to int, which can occasionally give an index one past the end. Both need fixing.

In Start, aim_Pan and aim_Tilt come from new GameObject() and are never parented. Nothing ties their lifetime to the turret, so every turret that is destroyed leaves two empty objects in the hierarchy. I will parent both to gameObject.transform right after creating them, so Unity destroys them with the turret. Start sets their world position and rotation afterwards, so parenting first should not change where they end up. Because they now move with the turret, I should check whether the later pan and tilt code expects them to be free in world space.

For the muzzle pick, the float overload of Random.Range includes its maximum. Casting the result to int can therefore produce muzzlePositions.Length, which indexes past the array. The int overload excludes its maximum, so it always returns 0 through Length minus 1. The guard against a null or empty array stays as it is. I will also fix the comment, which wrongly claimed the float version excludes its maximum. A test should cover both points: after the turret is destroyed, no aim helper objects remain, and the muzzle index always stays in bounds, including with a single muzzle.